The Quantitative Tools code no longer compiles against the current core peak-finding and peak-type definitions. It still imports namespaces that have gone away and calls the peak finder the old way. The code needs to build cleanly against the current API, with no change in behavior.

Right now this file imports Agilent.MassMelvavelmetry.DataAnalysis.Quantitative.CoreTypes. It also calls chromPeakFinder.FindPeaks with the peak list passed by ref. The peak finder's signature probably now declares that parameter as out, so the ref call no longer matches. The imported namespace is probably no longer needed, or no longer exists. The same cleanup is running across sibling files, which are dropping Structures and Instruments imports and renaming PeakErrorFlags.None to NoProblem. I switch the call to out and drop the stale using. With out, the local's prior null value is no longer read by the callee, so initializing peakList to null becomes redundant but harmless. I keep it for now.

The comment after the call says the list is attached to the chromatogram even on failure. That depends on the finder assigning peakList before it reports an error. Out semantics require an assignment on every normal return, so I should check that the implementation sets it on its error paths too. Any other FindPeaks callers across the project also need the same ref-to-out fix. A test should confirm that on a failed run, chrom still carries the returned peak list.